Food in the kitchen scenes is moved off the generic "Food" layer onto the split layers "Food00" and "Food01", and layer masks that target food are widened to match. None of this is covered by tests, so a regression in how food lands on those layers, or in which masks pick them up, would go unnoticed. I want tests that fix the expected results: peas a bowl takes in go five to a layer in turn, non-food items and non-food lettuce leaves stay where they are, lettuce leaves alternate between the split layers, and drag and tap masks include the right extra layers.

The test class already composes small scenes through GameStart.Compose with the test data folder and the Entity helper. It checks layer-related behaviour such as a plate that does not move when dragged. The behaviour that spreads food over the split layers is probably already in place in the systems. What is missing is a check that pins down its exact output, so that is what I am adding. I am not changing any production code.

For the bowl I build an entity with AbsorbComponent and PhysicsLayerEffectorComponent. I set its effector Layers to the mask of Food01 and Food00 inside the configure callback, so the value is there before the systems start. I list the names in that order on purpose. LayerMask.GetMask produces a bitmask, so name order should not matter, and the expected result still starts on Food00. I add eleven peas on "Food" and one spoon on "Default" to the bowl's Items. Eleven is one more than two full groups of five, so the last pea shows the assignment wrapping back to Food00 rather than going on to a third layer or staying on Food01. The spoon must stay on layer 0, which confirms that only items on the food layer are reassigned.

For lettuce I give the entity four child rigidbodies on Food, Food, Default and Food. I expect Food00, Food01, 0, Food00. The third leaf matters because it shows that a non-food leaf keeps its layer and does not use up a slot in the alternation. Otherwise the last leaf would be Food01.

In the same scene I check the mask widening. A DragComponent whose draggerMask includes Food and Default should end up with Default, Food, Food00, Food01 and FoodBase. Its releaseMask contains only Kitchenware, which has nothing to do with food, so it should come back unchanged. A DragTapComponent whose LayerMask is just Food should gain Food00 and Food01 but not FoodBase. That difference between drag and tap is the subtle part, and I want an assertion in place that fails if someone makes the two consistent by accident. I compare against LayerMask.GetMask values rather than raw integers, so the tests do not depend on layer indices in the project settings. They do rely on those layer names existing.

Two small helpers keep this readable. One is a Layer shorthand for NameToLayer. The other creates a named GameObject with a Rigidbody on a given layer. The tests use Append and Select on sequences, so the file needs System.Linq as well. Comparing the lettuce layers through GetComponentsInChildren assumes children come back in the order they were parented. That is Unity's normal behaviour, but if the test turns out flaky that is the place to look.